Generating XML output from the GDE element model has three problems. When the root element's first child has an XPath result with many nodes, each extra record is written by a recursive call to WrtieToXml, so a large result set can make the call stack very deep. When a single-node attribute value contains a double quote, the output XML breaks. GetSameLevelElements throws or returns the wrong level. XML output should stay well formed and work for any record count, and the lookup should return the right elements.

At its end, WrtieToXml checks whether the first element's DomainValue.XPathIterator still has nodes left, meaning CurrentPosition is less than Count. If so, it calls WrtieToXml(sw) again, so stack depth grows with the number of records. The simplest fix that keeps the current flow is a label placed just before the header write and a jump back to it in place of the recursive call. Each loop iteration then writes a header and the body again, just as each recursive call did. The earlier null check on sw runs only once, which is fine because sw does not change. Turning the whole method into a while loop would move more code, and the state that the recursion carried is all held in the iterators anyway. A test should write a few thousand records and check that the count matches with no stack failure.

In the attribute writer, the single-node branch writes InnerXml straight into a value quoted with double quotes. InnerXml already escapes angle brackets and ampersands, but it leaves double quotes alone, so replacing each double quote with &quot; is enough. Escaping the whole string again would turn &amp; into &amp;amp;. The multi-node branch already escapes through this.Value, so it stays as it is. A test should use a node whose text contains a double quote and then parse the output.

GetSameLevelElements throws away the result of its recursive call and returns its own Elements. Its guard also lets the call index Elements[0] on an empty list when only the key differs. I'll recurse while the level is too shallow or the key differs, but only if children exist, and return what the child returns. Tests should cover a leaf with a key that does not match and a lookup two levels deep.